In the property grid, several settings appear read-only or become locked when they should stay editable. This applies to TargetOS, ArchType and the update-related properties (UpdateLevel, UpdateSchedule, UpdateDeadline, NotificationDuration, UpdateOfflineOnly). Users need to change these values, so each of them should always be editable in the grid.

Version already carries an explicit ReadOnly(false). The neighbouring properties have no ReadOnly attribute at all: TargetOS, ArchType, UpdateLevel, UpdateSchedule, UpdateDeadline, NotificationDuration and UpdateOfflineOnly. A PropertyGrid works out editability from the property descriptor's ReadOnlyAttribute. Something elsewhere probably switches read-only state at runtime, for example through TypeDescriptor or reflection on the ReadOnlyAttribute. That would only work reliably when the attribute is declared on the property itself. Without it, those properties would fall back to whatever default the descriptor or the class carries. I infer this mechanism from Version's explicit attribute, and the toggling code still needs a look.

The fix follows the pattern Version already uses: declare ReadOnly(false) on each affected property. Inventing a custom descriptor would be a bigger change. TargetOS stays Browsable(false), so the attribute only matters if something else reads it. A test should load the object in a grid or through TypeDescriptor.GetProperties and check that each of these properties reports IsReadOnly false. It should also check that any runtime toggle affects them as expected.